The OP_OPBilling page still references the domain layer under the old Cylaza.Mediware.CAS.Domain namespace. The domain classes now live under Cylaza.Sysatro.CAS.Domain, so this page has to point at the new namespace to compile and keep outpatient billing working.

The OP_OPBilling code-behind imports Cylaza.Mediware.CAS.Domain and also builds its OPBillBLL field with the fully qualified name Cylaza.Mediware.CAS.Domain.OPBillBLL. Since the domain layer has moved to the Cylaza.Sysatro.CAS.Domain namespace, both references are stale. The using directive alone isn't enough, because the field declaration spells out the full namespace in its type and in the constructor call. I'll update all three occurrences and leave everything else alone, including decimalCount, the GenFunction instance and FinYr. I could drop the qualification and rely on the using directive, but keeping the fully qualified form as it stands keeps the edit minimal.

Before finishing, I should search the rest of the page, and probably the markup and other pages, for any remaining Mediware-qualified names, since a missed one would break the build. The real check is that the site compiles and that the billing page loads and runs an OPBillBLL call without a type-resolution error.